The champion database and the Data Dragon downloader each make public more than the program uses. The database exposes its file path, and the downloader exposes its base address and its default URL. Only tests read these. The public surface should shrink to what the app needs. The tests should still cover the same behaviour, and should drive the downloader the way the program does.

GalriVoDatabase has a public Path property, and the constructor fills it from the argument or AppPaths.In("galrivo.db"). The open-connection helper and the DatabaseException message also read it. DataDragonDownloader has a public BaseAddress, which GetJsonAsync resolves relative URLs against, and a public DefaultBaseUrl constant. I'll turn these into private fields, _path and _baseAddress, and make the constant private. Inside the database class, the bare name Path then means System.IO.Path again, so the System.IO qualification can go. One test depends on Path. The data-update test passes the fixture site's URL straight into the downloader, but the program builds the downloader with no argument and lets it pick up the setting. I'll have that test set GALRIVO_DDRAGON_URL, build the downloader without an argument, and clear the variable again. The address is fixed at construction, so clearing the variable right after leaves this downloader still pointed at the fixture site.

The environment variable is global to the process. Another test that builds a downloader in parallel could see it briefly, so the test ordering probably needs a look. The failure test used database.Path to find the folder. Now it keeps the path from fixture.NewDatabasePath() in a local and builds a second database on the containing directory. That should still throw DatabaseException on Initialize. The earlier roster should still survive a duplicate-id replace.